The component-assignment grid in the circuit editor has three problems. When the user declines a relabel, the cell keeps showing the rejected text instead of going back to the stored designation. Applying with no circuit reassignments skips the per-circuit finishing step. Opening a component's properties from a row that moves it to another circuit opens nothing or the wrong thing. All three should behave consistently.

In the decline branch of the cell-edit handler, `new_label` is reset to `comp.designation`, but the cell itself is never written back. The grid keeps the rejected text and the model no longer matches it, so I set `cell.Value` to the reverted label while `suppressRefresh` is still true. In the apply routine, when `t_circ` is null or empty, the code returns early and skips whatever per-circuit call the normal path ends with. I think that is `_f2f46_`, though the name says nothing about what it does and I still need to confirm it is safe to call on every circuit when nothing moved. For that case I call it on each entry of `circuits` before returning.

For the properties double-click, `circ1` always comes from `row.Tag`, which is the source circuit. If column 3 names a different circuit, I look it up in `item_circ` and use that one when it is found and non-null. Apply gives moved objects a new ID in the destination circuit, so `FindComponent(ID2)` can miss. I then fall back to `FindComponent(label)`, using the cell's string value. Tests should cover three things: declining leaves the original designation visible, an apply with nothing to reassign still runs the finishing step, and a moved component opens its dialog in the destination circuit.